The mission code is full of misspelled names. The progress getter on the mission manager is spelled "Precentage". The probability setter and getter on Mission and a local total are spelled "Probablity". The Mission field is "probaility". A local in the goal-update method is called "consider", which says nothing about what it holds. These names are hard to search for and easy to mistype. I want the names corrected and made clear, with no change in behaviour.

MissionManager exposes GetProgressInPrecentage, and InGamePanel calls it to set the mission progress slider. When missions load from XML, the manager calls SetProbablity on each Mission. The weighted random pick calls GetProbablity and adds the results into totalProbablity. Inside Mission, the backing field is probaility, and UpdateMissionGoal works out the next goal in a local named consider. It checks that value against missionMaxGoal and zero, then either stores and returns it or returns -1. This is purely a naming fix: every misspelling becomes the correct word, and consider becomes nextGoal because that is what it holds.

There is a gentler route, such as keeping the old public method names as forwarding aliases or marking them obsolete. I'm not doing that. These are plain game scripts with a few callers, so a clean rename is simpler and leaves no misspelled names in the code. The catch is that every call site must be updated in the same step, or the project won't compile. InGamePanel is one caller, and the other files probably need a search for leftover uses. Some things must stay exactly as they are: the PlayerPrefs keys built from id plus "CURRENT_GOAL", the XML node name "Probability", and all the arithmetic. That includes the known rounding quirk in the weighted pick, which this task leaves alone. For a test, the project building and missions loading and progressing as before is the main check. A small test could confirm that GetProbability returns the parsed value.